The helper that picks a random jump length is named as if it were a setter. It assigns no field. It only computes and returns a value, which misleads anyone reading the jump logic. It should be renamed to match its sibling that selects the jump direction, and behaviour must not change.

Right now `SetJumpLength(int jumpDirection)` draws a random length with `Random.Range(_minJumpLength, _maxJumpLength)` and then adjusts it in a switch on the direction, starting with `JUMP_LEFT_VAL`. The caller stores the result in `_jumpLength`. The "Set" prefix suggests it writes state itself. That is confusing because the assignment happens at the call site, right beside `_jumpDirection = SelectJumpDirection()`. Naming it `SelectJumpLength` makes the two calls read the same way and describes what the method really does.

This is a private method, so only the definition and the one call site in the branch guarded by `_rectTransform.anchoredPosition.y > _minYPosition` need updating. I still want a quick search of the class for any other reference. I'm not turning it into a method that assigns `_jumpLength` itself, because keeping it a pure selector matches `SelectJumpDirection`. Nothing should change at runtime, so a test is only needed to confirm the project compiles and jumps behave as before.